If a row's key column is edited in place, saving it rewrites the UPDATE so its WHERE clause uses the new key value, not the one stored in the database. The edit then silently matches the wrong row, or none at all. Row objects should update the record they were actually loaded from or inserted as, even after the key field changes.

Today the Jira row's update builds its SQL from `_current` for both the SET list and the WHERE clause, so `WHERE id = _current.Id`. Nothing remembers what the key was when the row came from the database. Most of these tables use `id`, but the installation text row keys on `installation_id`, and the field security profile row even sets `id` in its SET list. So changing a key property makes the update target whatever row has the new value. I'll keep a second copy of the record struct, `_original`. It is set after loading, after a successful insert once the generated id is stored, and after a successful update. The WHERE clause reads from it.

Because the record is a struct, assigning it copies it. I capture `saved = _current` before running the command, then commit it in the callback. That way edits made while the asynchronous call is in flight don't become the baseline. Only success paths touch `_original`. A tracked key is the other option, but the same pattern has to go into every row class, including the ones not yet touched. A test should load a row, change its Id, save, and check that the original row was the one updated.